In FeatureGroupUsage, the doc comment about feature usages taking Severity, Remediation and UnsupportedBehavior from their group sits above the UnknownBehaviorElementError constant rather than the method it describes. Readers and IntelliSense therefore get the wrong documentation on both members. The comment should document PossibleChoices.

The summary comment near the top of FeatureGroupUsage says that PossibleChoices returns null instead of calling the base lookup, because Severity, Remediation and UnsupportedBehavior come from the group. It is attached to the private const UnknownBehaviorElementError, though, so the generated XML docs describe a string constant as if it were that method. Meanwhile the internal override PossibleChoices(PolicyControlValueType type) has no summary at all. The method body starts with choices set to null, which fits what the comment claims.

The fix is to move the comment unchanged so it sits directly above the PossibleChoices override. The constant is left without a summary. It is private and its message is self-explanatory, so I don't invent new text for it. Nothing else refers to the comment, and behaviour does not change, so no test is needed. A documentation build should simply attach the summary to the method.